When the game switches scenes, the new scene is entered right away, in the same frame as the engine load request. The engine only loads the level at the end of that frame, and the load clears the objects the old scene held. Anything the new scene sets up when it is entered can therefore be wiped out by the load it triggered. The new scene should be entered, and SceneSwitched posted, only once the engine has actually loaded it. If a newer switch or a restart happens before then, that newer one should win.

Right now the switch method in SceneMgr posts SceneWillExit, leaves the current scene and updates mPrevSceneId and mCurSceneId. It then calls Application.LoadLevel with the scene id's name, and in that same call it creates the SceneBase instance from mSceneTypes, calls Enter with the argument and posts SceneSwitched. LoadLevel is deferred to the end of the frame and tears down the old scene's objects at that point. So whatever the new scene's Enter creates in the hierarchy is made before the teardown and is probably destroyed by it. That is the cause.

I'll keep the LoadLevel call where it is and move the enter step into a coroutine that yields one frame, so it runs after the load has finished. I'm not switching to an async load API because that would be a bigger change to how loading behaves. Waiting one frame is enough, since LoadLevel finishes at the end of the current frame. SceneMgr is a MonoBehaviour, so StartCoroutine is available. The delay adds an edge case: a second switch within the same frame would leave two pending enters. To handle that I'll add a counter, mSwitchCount, which each switch increments. The coroutine captures the value it started with and bails if the counter has changed, so the later switch wins. OnRestart must bump the counter too, so that a pending enter doesn't fire after a restart has left the scene.

Tests should check three things. Enter and SceneSwitched happen on the frame after the switch, not during it. Two switches in one frame enter only the second scene. A restart before the next frame stops the pending enter. The meaning of CurrentSceneId during the gap is worth a look: it already reports the new id before that scene is entered.